The rage-punch and skill panels never go away. When either one is retired, its left panel slides out, but the panel is then treated as if it were still shown instead of being hidden. Closing these panels should fully hide them, the same way other panels hide once their out animation ends, so they stop lingering on screen.

In both RagePunchCharc.Retire and SkillCharc.Retire, I run the "leftPanelOut" command, but the callback I pass is OnShowState, the same one Assist uses for "leftPanelIn". So after the out animation, the panel is never hidden. The doc comment on Assist even describes this ("OnShowState for both, so the panel is only shown and never hidden here"), as if it were intended. It is not right: a retire has to end in a hidden panel. The fix is to pass OnHideState to the out command in both Retire methods, which matches the other commands that hide only once the out animation reaches its end. I also cut the Assist comment down to the part that stays true, that it uses the left-panel commands instead of the base dialog animation.

I leave the BoxerRagePunch(false) and BoxerSkill(false, 1) calls as they are. A test should retire each character and check that the panel ends hidden after "leftPanelOut" finishes. It should also check that assisting again still shows the panel.